Column references in the OLE DB layer do not line up with the name their table is known by in the generated statement. The qualifier in front of each column, and the column alias built from it, come from a different table property than the one used for the table's own name, so queries over aliased tables can refer to names that do not exist. Column qualifiers and aliases should use the table's name as it appears in the statement, for every provider's quoting style. Column name setup should also follow the same internal conventions the table and sibling column classes now use.

Right now this column builds its qualified SQL name by formatting `this.Table.SqlPath` with `this.Name`. The quoting depends on the provider: square brackets for SQL Server, SQL Server CE and Access, double quotes for Oracle, backticks for MySQL, and a bare dot for the others and for the branch where there is a table but no OLE DB site. The alias without a schema alias is built the same way from `SqlPath`, name and `ColumnSchema.UniqueID`. The table classes now give each table a realized name, either a fresh alias from `UniqueNames.Table.Next()` or whatever `TableName` is set to. That is the name the statement actually uses. `SqlPath` is probably a path-like identifier rather than that name, so the qualifier and the FROM clause can disagree. Using `this.Table.TableName` in all six formatting spots fixes the mismatch and leaves the quoting rules alone.

`InitFromColumnSchema` is the second part. It reads `columnSchema` and writes through `CaseSensitiveName`. The sibling column now reads `_columnSchema` and the sibling column and table classes all assign `_name` directly, so I am moving this class onto the same fields instead of keeping a parallel path. The behaviour stays the same. A null schema clears the name to an empty string. On Oracle the schema name is upper-cased, so Qty becomes QTY, to match how SqlName quotes it. Otherwise the name is copied as is. I still need to check that `CaseSensitiveName` and `columnSchema` have no other callers here that would break or drift.

The site fallback now goes through `GetSqlContainer()`. It used to test `this.SqlComponent` for null and then cast it. Checking `GetSqlContainer() is ISqlComponent` before casting covers both the null case and a container that is not an `ISqlComponent`, so the cast can no longer throw in the second case. The sibling class falls back through `Table` instead. I am keeping the container route because this column may belong to something other than a table.

The alias branch still reads `ColumnSchema` without a null check. The existing comment says so, and this work does not change it. Tests should check the following. A column on a table whose `TableName` is an auto-generated alias qualifies with that alias under each provider's quoting. The alias has the table-name_column_id form. A null column schema gives an empty name. An Oracle site upper-cases the name. When the column has no site of its own, the provider is still found through its container.